The pixel-coverage computation for rectangles carries explicit float casts that add nothing, and they make that line harder to read. The code should be tidied so the coverage math reads plainly, and every pixel's blend weight must stay exactly as it is now.

Right now the blend weight for each pixel comes from the overlap of the pixel with the rectangle on each axis. The code casts px and py to float before passing them to Mathf.Max along with x0 and y0. px is probably an int, and x0 is a float. With one int and one float argument, C# resolves Mathf.Max to the float overload and converts px implicitly, so the cast does no work. I'll drop it on both axes. The Min side already mixes px + 1f with x1, so both sides then read the same way. The comment's example should keep holding: with y0 at 20.5, row 20 gets half coverage and row 21 gets full.

The hash helper elsewhere has the same kind of noise. It casts a masked uint to float before dividing by 16777215f, and that division already promotes to float, so I'll clean it up the same way. Neither edit should change behaviour. A test can pin this down by checking the half-coverage row and the full-coverage row for a rectangle edge at 20.5. It should also check that the hash output stays within 0..1 for a few fixed inputs.